The endpoint security settings panel's designer file still points its vulscan-action agent behavior settings control at the old Tools.AgentBehaviors namespace. That control now belongs with the schedule security action panels. The designer needs to reference the type where it now lives, so the panel builds and keeps opening in the Windows Forms designer after the reorganization.

Today the designer-generated InitializeComponent constructs agentBehaviorTaskSettingsForVulscanAction as CyviVia.ManagementSuite.PatchManagement.Tools.AgentBehaviors.AgentBehaviorTaskSettings, and the field declaration at the bottom uses the same fully qualified name. The AgentBehaviorTaskSettings type is moving under PatchManagement.ScheduleSecurityActionPanels. The designer writes fully qualified names, so neither a using directive nor an alias would fix it. I change both the constructor call and the field type to the new namespace. The shutdown label, textbox and numericUpDownDelayTime setup stays as it is, along with the surrounding layout calls.

The same reorganization touches other files. Some usings go away, such as the PatchManagement.Diagnostics import and the PluginUtils alias. Elsewhere, calls to Diagnostics.HandleInventoryClick and HandleRemoteControlClick are now qualified as WinConsole.Diagnostics. I still need to search for any other designer files or code-behind that name the old AgentBehaviors namespace, so nothing is left dangling. No unit test fits here. The check is that the solution compiles and that the panel still opens in the designer and at runtime with the vulscan behavior settings control present.